The lower graphics preset is still called "Low", but the preset enum now names it "Medium". The settings store still checks for Low, so it no longer lines up with the enum. Stored and selected presets should resolve to Medium or High, with Medium applying the reduced resolution it applied before.

NormalizePreset keeps a preset only if it equals GraphicsPresetMode.Low or High, and otherwise falls back to High. The apply path then checks for Low to set RenderingConfig.Resolution to 640 by 400 while keeping Textures.UseHiRes on. The enum's lower value is now Medium, so both checks refer to the old name. This fits a wider rename in the project, where other code now uses BrushType.Eraser, AmmoType and XInputGamepad button constants. The fix is to point both comparisons at GraphicsPresetMode.Medium. I don't want to add a Low alias or a second branch, because the comment here says there are exactly two presets, and they differ only in resolution and texture size cap.

One edge case remains. A saved value that doesn't match Medium or High still falls back to High. Whether an old persisted "Low" string maps onto Medium depends on how the store deserializes it, and I still need to check that. A test should confirm that Medium survives normalization and gets the 640 by 400 resolution with hi-res textures, and that an unknown value becomes High.